In the sign-up page code, the "Become a Pro!" checkbox is held in a variable called `checkboxWidget1`. The name says nothing about what the widget is. Readers should be able to tell at a glance which checkbox this is. This matters more because the widget is built but never placed in the layout.

Today `SignUpPage` creates a `CheckboxWidget` labelled "Become a Pro! Maximize your profit ...". It sets the text colour to `ImageRepository.ColorBlue2` and gives it left, top and height constraints. It stores the widget in `checkboxWidget1`. The nearby comment says this checkbox is not added to the stack below, so it never appears and its state is not sent with sign-up. A numbered generic name makes that easy to miss or mix up. I'm renaming it `becomeProCheckbox` after its label. The account page is getting the same kind of rename, to `collegeStudentCheckbox` and `newsletterCheckbox`.

This is a pure rename. The text, colour and constraints stay exactly as they are. I'm not wiring the checkbox into the layout or into the sign-up request. That is a separate behaviour decision, and I'm leaving the comment as it is. I still need to check the rest of the method for any other uses of `checkboxWidget1` and update them. There is no runtime behaviour to test. It is enough that the page still compiles and renders as before.